The record detail form still treats its current record as `Project`, while the project entity type used across the codebase is now `Project3`. Its casts and signatures are out of step with the rest of the code. The form needs to agree with the current project type so it compiles and reads the right record.

`RecordDetailForm2` has three places that assume the record is a `Project`. `HasMasterForm` casts `Record` to `Project`. `SetCurrentRecord` takes a `Project`. The nested class's `GetInformationForm` casts `IsDetailsEnabled().Record` to `Project`. Related code such as `ProjectTasksForm`, `Risk.MasterProject` and `Strategy._project` now uses `Project3`, so records passed into this form are probably `Project3` instances. The old casts and signatures would then fail to compile or fail at runtime.

The fix is a type swap only. I keep the method names and bodies and change just the return types, parameter type and casts. I am not switching to `as` casts, which would hide mismatches as null. Callers of `SetCurrentRecord`, and any code that uses the return values of `HasMasterForm` or `GetInformationForm`, still need a look to make sure they handle `Project3`. A test should open the detail form with a `Project3` record and check that both accessors return that same instance without an invalid cast.